When a user edits a linked column and picks an external data source, the handler can attach the wrong table. It takes any table whose links share the configuration name, even a table of an unrelated kind. It should pick a table of the same kind as the edited column's table.

Right now the nested loop over _tableClsLinkMap sets tbl to any table key that has a class link whose LinkConfig.Name equals linkOffl.LinkConfig.Name. The inner break leaves only the inner loop, so the last matching table in map order wins. The same configuration is probably shared by links on tables of several kinds. In that case the chosen table has nothing to do with the column the user is editing, which is e.Column.Table. I want to add a second condition: the table key must satisfy IsKindOf(e.Column.Table.Name), using the edited table's name. That keeps the existing loop shape and the "last match wins" behavior, and only narrows which tables count.

If no table of that kind matches, tbl stays null. The code that follows the lookup still needs a check that it handles null here. IsKindOf probably also accepts subclasses, so a parent-kind key can still match. A test should set up two tables of different kinds whose links use the same configuration name. It should assert that editing a column picks the table whose kind matches the column's table, whatever order the map iterates in.